The RelativePoint documentation says coordinates range from -0.5 to 0.5, which is misleading for anyone using it. Correct it, and tidy unclear names and needless temporaries in the drawing code, with no change in behaviour.

The summary on RelativePoint claims coordinates lie between -0.5 and 0.5. The code probably treats them as 0 to 1 instead, so I am correcting the comment rather than the arithmetic. Before editing, I still need to confirm how points are produced and consumed. GetMiddlePoint stores its result in a temporary only to return it. I will return the new point directly. The averaging of X and Y stays the same, so an existing test such as the midpoint of (0,0) and (1,1) being (0.5,0.5) should pass unchanged.

The same cleanup reaches the other drawing files, and every part of it must keep behaviour identical. In those files I am renaming things whose names mislead:
- lineVectorMagnitude becomes a squared length, because that is what it holds.
- The index helper r and the parameter iv get readable names.
- The literal 3 lives becomes the vertex's initial-lives constant.
- The UpdateRegionsHierarchy parameter documentation is corrected.

Because nothing should change in behaviour, the existing tests are the right check.